Reporting a profile post or a comment sends the report against the wrong profile. It goes to the post's own id instead of its author, so reports end up filed under an unrelated profile. Post and comment reports should target their author. Reports on users, groups and user pages should still target the reported item itself.

When the report screen loads, LoadReportText reads the description of a post or comment, and that is where the author's id is stored in `_profileId`. SendReport then sets `_profileId = NavigationParameter.ReportId` unconditionally, which throws the author away. A profile post with id 603 is reported as `/api/profiles/603/report`, when it should go to its author's profile. The fix that fits the existing field is to fall back to `ReportId` only when nothing has filled `_profileId`, meaning it is still 0. Clearing the field inside LoadReportText for the other types would scatter the logic. Passing the author around separately would mean changing the ReportUser call for no gain.

That fallback relies on User, Group and UserPage never touching `_profileId` while loading. So I add them to the no-preview branch of the switch, next to Other, Shop and ShopPost, and set `HasReportContent` false for them. I also update the PlaceHolderText comment, because the reason check now lives only in SendReport. The UI test for the ProfilePost report should assert the request goes to `/api/profiles/102/report?posttype=ProfilePost&postid=603`. That pins down both the author id and the post id.